Many tests reach game over by hand-copying the same board-filling steps: fill the board, set two pieces, drag them. Only the game-over tests share a helper for this. Every test that ends a round should reach a full board the same way, through one shared step, so the setup stays consistent.

This test currently ends a classic round with its own copy of the setup. It calls FillBoard leaving (0,0) and (0,1) open, sets slots 1 and 2 to ITEM5 and ITEM6, drags them to 0 0 and 0 1, then waits and clicks through the one-more-chance panel. The same block appears in several other test files. GameOverTests has a private FillUp that does this properly: it leaves (0,2) open as well, drops a third piece in adventure mode, and in classic mode sets that cell to ITEM2. I am moving that helper onto Play as a public FillUp that returns the Play, so each test can chain "wait 6" and the clicks straight after it.

In classic mode the board ends slightly different, because cell (0,2) now holds ITEM2, set directly rather than dragged in. This test still asserts a Score of 400 and checks TimeHelpChangeDirection and the rainbow state. I need to confirm that no line clears and that the score is unchanged. Then I update every other copy, including the adventure one that dragged slot 3 by hand.